Several click handlers in the WinForms designer code have names that don't match their buttons or pictures. "导出Excel" is wired to btnInputData_Click, "时间历程" to btnTimeCount_Click, and others use button1_Click or pictureEdit2_Click. This makes it hard to tell which code runs for which control. Handler names should match their controls, with behaviour unchanged.

Today btnOutputData, whose text is "导出Excel", subscribes to btnInputData_Click. That method actually saves to Excel, so the name says the opposite of what it does. btnTimeCourse subscribes to btnTimeCount_Click. The same drift shows up elsewhere: btnSyncDisplay and btnPointManage call button1_Click and button2_Click. pic2001, pic3001 and pic3002 call pictureEdit2_Click, pictureEdit1_Click and pictureEdit3_Click, and those numbers don't even follow the model order. These are probably leftovers from controls that were renamed after their handlers were generated. The wiring itself is correct, so this is purely about readability.

I'll rename each handler method to the control name followed by _Click. I'll update the matching EventHandler line in each designer file at the same time, or the build breaks. Each method body stays as it is. Before renaming, I need to check that nothing else calls or subscribes these methods by their old names. Since behaviour doesn't change, clicking each button and picture should still run the same handler, and a successful build is the main check.